The realtime feedback code in the data acquisition part of SysaLio is hard to follow. Inside one class, the settings object and the currently chosen stream settings are reached under names that don't say what they hold or whose they are. The file also pulls in a namespace it no longer needs. It should read consistently with the rest of the partial class family, where similar renames and import cleanups are under way. Threshold recalculation must still compile and behave as before against the current detection type naming. Nothing visible to users should change.

This class configures realtime feedback: rate logic per digital channel, the per-electrode detector setup over hardware IDs 0 to 260, the IIR filter slots 24 to 27, and manual and statistics-based thresholds. Throughout, it reads two members. One, dataAcquisitionSettings, holds the realtime feedback settings. The other, streamSettings, is the stream whose MeaLayout, ChannelStateMap, SelectedArrayIndex, InfoStream and Ge2100OffsetCorrection it uses. The first name sounds like any acquisition settings object. The second doesn't say it is the one stream chosen for feedback, although IsSelected, the offset conversion helpers and the remeasure path all depend on that.

I'm renaming both within this class to a private field style that says what they are: a plain settings field, and one for the chosen stream settings. The other partial files are doing the same kind of cleanup. The short su becomes rawElectrodeStreamSettings, m_beatsCounterCheck becomes electrodeStatistics, and dead using directives go. So I'm doing the same here and dropping the AlnoTra.SysaLio.Interface import. I still need to confirm nothing in this file needs that namespace. Renaming at the declaration through the IDE is the obvious option, but the declarations live elsewhere in the class, and this file only has uses. Every use has to switch to the new names, or the file won't compile. I won't add aliases or wrapper properties with the old names. Two names for one thing is exactly the confusion I'm removing.

The one edit that isn't a pure rename is the detection type check in the rising and falling threshold branches. Today they compare against DetectionType.AutomaticThreshold, and they are to compare against DetectionType.Threshold. I need to check the enum before trusting this. If the member was only renamed, the statistics-based path (mean plus std-dev factor times standard deviation, converted through PhysicalUnitFromAdcValue) keeps firing in the same cases. If Threshold is a different, already existing member, this changes which arrays get automatic recalculation, and I must not let that slip in quietly. The branch just before it, which writes 120 and -120 defaults, also needs to be read against the enum so the two conditions don't overlap.

Several edge cases must keep behaving the same through the rename. SetManualThresholds still does nothing when the chosen stream settings are null. The remeasure path still returns early when ChannelStateMap or MeaLayout is null, and still clears RemeasureStatisticalValuesforAllArrays after one use. The ADC conversion helpers still treat a null stream as no offset correction through the null-conditional comparison with true. I also need a look at every place the old field names were assigned, such as stream changes and settings reloads, so the new fields get set wherever the old ones were. Otherwise the null checks would start returning early all the time.

Other partial files reference the same members. Those not in this set have to be searched for leftover uses of dataAcquisitionSettings and streamSettings inside this class, as opposed to same-named locals or parameters elsewhere. The surrounding comments still mention streamSettings, and I'll update them to the new name.

For tests, I'd pin down behaviour, not names. With a chosen stream whose ChannelStateMap marks some channels Selected, SetManualThresholds should change only the selected array's entries. The statistics-based recalculation should produce the same rising and falling values for an array configured for automatic detection as it did before. Offset conversion should round-trip a value with Ge2100OffsetCorrection on and off. With null stream settings, the manual threshold call and the conversions should not throw.